The order grid forms fill their display columns through helpers on `ic` whose names (`blu`, `bkw`, `bla`, `ble`) say nothing about what they do. Nobody can tell from the calls which one picks the buy/sell image, which adds thousands separators, and which formats a price by digit count versus by pair symbol. The same formatting is spread across several forms this way. The file also imports many namespaces it appears not to need. I want this form to express its formatting through clearly named shared utilities, with grid output left exactly as it is.

This form builds its grid rows from an array of order records. For the buy/sell column it stores the raw `BuySellType` and an image from `ic.blu`. For prices it nests `ic.bkw` around either `ic.bla(text, num2)` or `ic.ble(text, value)`. `num2` is the pair's digit count. `value` is the pair's symbol text, which an existing comment says is an empty string for an unknown pair. `PipSpread` goes through `ic.bkw` alone, unscaled. Next to each display column there is a numeric sort column, filled by `double.Parse`, or `long.Parse` for `PipSpread`.

The problem is readability and duplication, not behaviour. The `ic` names carry no meaning, so the comments around these calls carry the explanation. Other forms repeat the same pattern, some through `ConvUtil.Comma` and `ConvUtil.SpliteString`. I want one vocabulary: `CommonUtility.GetBuySellImage`, `FormatLongValue`, `FormatDecimalText`, and `FormatTextBySymbol`. One form also uses `FormatPrice`. The mapping is one-for-one: `blu`→`GetBuySellImage`, `bkw`→`FormatLongValue`, `bla`→`FormatDecimalText`, `ble`→`FormatTextBySymbol`.

I could leave `ic` and wrap it with named extension methods. That would keep two entry points alive, though, and the sibling forms are moving to `CommonUtility` at the same time. Some of them import `Penguin.AppCode.Common` statically to reach it. Calling `CommonUtility` directly keeps every form consistent. I keep the nesting exactly as it is, with the long/comma formatting applied to the already digit- or symbol-formatted text, so no column changes what it shows.

Edge cases I must not disturb:
- `ActivatePrice` and `AcceptSpread` still format against the symbol text, so `FormatTextBySymbol` must accept the empty string an unknown pair passes, just as `ble` did.
- `PipSpread` still skips digit scaling.
- The guards stay as they are: null-or-empty checks on `OrderPrice`, and `IsNullOrEmpty` on the others.
- The sort-column parses are untouched, including `long.Parse` on `PipSpread`, which the comments note throws on fractional text.

I will rename calls only and not rework parsing here.

Once the calls move, several usings look dead: `AxWMPLib`, `Penguin.AppCode.CommCode`, `Penguin.AppCode.Const`, the `GridSetting` family, and `Penguin.Security`. I will drop them and rely on the compiler to confirm nothing else in the file used them. The hunks below touch only calls, so other references to those namespaces still need a look. I also need to check that `CommonUtility` resolves through the remaining `Penguin.AppCode` import, or through whatever the siblings use. The other forms that call `ic.bkw`/`ic.ble`/`ic.bla`/`ic.blu` change alongside, so the helpers end up used the same way everywhere.

A test should fix the display text for representative inputs before and after:
- a price formatted to a given digit count, with thousands separators;
- a price formatted by a known pair symbol and by an empty symbol;
- a pip spread passed through without scaling;
- the buy/sell image returned for each `BuySellType` value.

It should also check that the sort columns still hold the parsed numbers.